The HUD drawing code in this screen keeps its on-screen text in a local called strSample. The name reads like leftover scratch code, and it does not say what the variable holds: the strings drawn as the title banner, "Pool of Seltano" and "Azubi's". Several other screens have the same kind of misleading local names. The aim is for each local to say plainly what it is, so the drawing code is easier to read and maintain. What appears on screen must not change at all.

In this draw method, strSample is first set to poolArea.TotalAngels.ToString(). It is then overwritten with "Pool of Seltano", measured with seltanoHeaderFont, and drawn twice: a black copy at safeArea.Y + 7f and a LightYellow copy at safeArea.Y + 5f, both at scale .75f. It is then reused for "Azubi's", drawn at safeArea.Y - 3f and - 5f at scale .45f. Both strings are centred horizontally by setting fontOrigin.X to half the measured width. The name strSample says nothing about any of this. It is the text being drawn, so I'll call it message, which fits every use.

The lines between the first assignment and "Pool of Seltano" stay as they are. That means nothing in between can refer to the old name, or it would stop compiling. So the TotalAngels value is a dead store that is overwritten before it is read. I'll keep it untouched under the new name. Changing what this method computes is outside a pure rename, and removing it deserves its own look.

I could split this into two locals, one per header string. Instead I'm keeping one reused variable, because the code already reuses fontSize and fontOrigin the same way, and one name keeps the change small and mechanical. The other screens need the same kind of fix. In the sibling draw method, Hud becomes safeArea, which also brings it in line with this file. screenCenter actually holds the viewport size rather than a centre, so it becomes viewportSize, and the measured text becomes textSize. The full-viewport rectangle named security becomes fullscreen. The scroll texture's corner, Menu, becomes scrollPosition. None of these touches arithmetic, constants or draw order.

Since the behaviour is meant to be identical, the main check is that the project still compiles with no leftover references to the old names. A rendering comparison of the HUD header should also show the same two centred, shadowed titles at the same offsets and scales as before. If there is any screenshot or golden-image test for these screens, it should pass unchanged.